The SynoFen settings window and the layout constraint command are tested only by calling the plugin's entry points directly from the test. The host never loads the plugin, no message loop runs while the window is open, and no project supplies a selection. So nothing checks what a user actually sees.

These tests should drive both features the way the host does, by invoking the plugin's methods through the host's command line on a real project. The settings window has to keep working while the host's loop runs. A constraint should be built from the shapes the project marks as selected, and none should be made when nothing is selected.

Today `TheSettingsWindowEditsTheSettingsThatAreKeptInTheSettingsFile` sets `nodeSizeProportionalX` to 0.5 and calls `SynoFenInvoker.InvokeSynoFenAdvancedSettings()` twice. It takes the single `SynoFenSettingsForm` from `Application.OpenForms`, checks that the horizontal node spacing bar reads -50, and sets the vertical edge spacing to 40. Then it clicks save and pumps once with `Application.DoEvents()`. This proves the form's mapping, but the window is never modal inside a running loop, and the invoker is never reached by reflection from the host. That gap hides problems with how the window behaves while the host keeps its loop alive.

I want the test to go through `Program.Main` with the project `Network.xml` and the arguments `call`, the assembly location, `SynoFen.SynoFenInvoker` and `InvokeSynoFenAdvancedSettings`. `Main` then only returns once the window closes, so the user's actions must happen inside the loop. A WinForms `Timer` at 100 ms fits: it ticks on the UI thread the host is pumping. Its handler looks for a visible `SynoFenSettingsForm` and does nothing until it has seen one on three ticks, so the window is fully up. Then it stops the timer and calls the invoker a second time, which must return true and bring the same window forward rather than open another. After that it reads the node spacing bar, sets the edge spacing and clicks save. Saving closes the window, the host's loop ends, and `Main` should return 0. I could poll with `DoEvents` from a background thread, but touching forms off the UI thread is wrong, so the timer is the cleaner choice.

I reuse `shown` as the tick counter and then overwrite it with the bar's value. I assert -50 only after `Main` returns, because an assertion thrown inside a tick handler is raised within the host's loop, and how that surfaces is less clear than a plain assertion afterwards. The second invoke's `Assert.True` does still run inside the handler. If the form never appears, the test waits in the loop, so this depends on the host actually showing the window. I dispose the timer afterwards. The existing checks stay: no settings form is left open, and the saved orthogonal settings match.

The second need is the constraint command. A new test, `TheHostAddsAConstraintOnTheSelectedShapes`, calls `SynoFen.LayoutConstraintFactory.AddLayoutConstraint` with type `3` and the drawing name `Campus LAN` through the host. A small helper sends `Console.Out` to a `StringWriter`, runs `Main`, restores the console in a `finally`, asserts the exit code is 0, and returns what was printed.

On `Selection.xml`, the output should contain "Drawing Campus LAN: Alignment constraint on Access 1, Access 2". `Drawing.GetDrawing("Campus LAN").GetSelectedShapes` on the active layer should give exactly Access 1 and Access 2, in that order. That proves the devices the project marks as selected become the drawing's selection. On `Network.xml`, where nothing is selected, the output should contain "returned False", so no constraint is made.

Other parts need to line up with these tests. `Selection.xml` probably has to be a project file in the test output folder, with those two devices marked selected. The host's `call` path must load the project's selection into the drawing and print what the method returns. I still need to check how the first test's `folder` relates to the static `Dir` the helper uses, so both resolve the project files in the same place.